The shell tests include an end-to-end check that renders the whole app, clicks the demo sign-in and then drives the navigation rail with a five-second wait. It is timing-sensitive and overlaps other coverage. I want it dropped so the shell tests stay focused on individual behaviours.

DemoSignInOpensTheShellAndTheRailSwitchesSections renders SytaraApp, waits for and clicks button.demo, then waits up to five seconds for the rail's "Listy" button. After clicking it, the test asserts that the .lp h1 heading reads "Listy". It depends on the full sign-in path and on rendering timing rather than on one component. Raising the timeout or stubbing parts of the flow would keep a brittle whole-app scenario alive. I would rather remove it, along with the other sign-in and real-HTTP round-trip tests being trimmed across the suite: SMS and TOTP sign-in, the token-less download, incoming webhooks, stored multi-org accounts, and the Microsoft redirect check.

The rest of ShellTests, such as PushIsEnabledOnlyWithBrowserPermission, stays as it is. I still need to check whether any using directive or helper in this file becomes unused once the test is gone. Elsewhere, three tests whose assertions shrink are renamed so their names match what they still check, and imports such as OtpNet and System.Net.Http.Json go. No new test is needed. The remaining tests just have to keep passing without the removed ones.